In RewardIconBeh, the local variable that holds the instantiated reward icon is named `iconPrefab`, but it holds a scene instance, not a prefab. Readers can confuse it with the asset that `reward.GetIcon()` returns. Rename it so the code reads correctly, with no change in behaviour.

The method sets `countLabel.text` from `reward.Count`. It then instantiates whatever `reward.GetIcon()` returns under `transform` and stores the result in `iconPrefab`. After that it reparents the object to `iconSpot.parent` and copies `iconSpot`'s world position and local scale onto it. The object being moved is a live instance, not the prefab asset. The current name suggests otherwise, and that could lead someone to believe they are editing the asset.

I'm renaming the local to `icon`, which states what it is. The variable is local and used only inside this method, so nothing else needs to change. The explanatory comment already talks about "the icon" and can stay as it is. Instantiate, SetParent, and the position and scale assignments stay exactly the same, so there are no new edge cases. A test, if there is one, would only need to confirm that the spawned icon still ends up under `iconSpot.parent` with `iconSpot`'s position and scale.